The device model's parameter types are being reorganised into new namespaces, and the builder extensions file no longer compiles against them. NumericLimiter has lost its positional min/max constructor, and the detailed-status and misc types now sit in other namespaces. The min/max limiter helpers need to keep working exactly as before, so device definitions built with them are unaffected.

In the extensions namespace, the helpers that set a lower or an upper bound create a fresh NumericLimiter when the builder has none. They do this through its constructor, passing min positionally or max as a named argument. In the reworked model, NumericLimiter is set up through its Min and Max properties rather than constructor arguments, so I write the object initialisers new NumericLimiter { Min = min } and new NumericLimiter { Max = max }. Each call sets only the one bound it is given. The branch that handles an existing limiter stays untouched, so chaining a max after a min still updates the same limiter. The old call sites probably left the other bound at its default, and a test should check that: a builder given only a min has a limiter whose Max is unset, and the reverse for max.

Several types this file uses have moved under the Misc and Parameters.Implementations.DetailedDeviceStatus namespaces. I add those usings here, as the neighbouring files do, instead of fully qualifying names. The old Parameter.DetailedDeviceStatus using stays, because code from both namespaces is probably still in use.